On the result screen, the player's cat sprite for a win or a loss only shows when the avatar index falls between 0 and 3, because that range is hardcoded. This is separate from how many entries the avatar image table actually has. The check should follow the table's real size so that adding or removing avatars keeps the result screen correct.

In StatusPanel, both the win and the lose branches pick a UISprite name from imgIndexs using CustomSaveData.save_field.avatarIndex. Each branch guards the lookup with avatarIndex >= 0 && avatarIndex <= 3. That constant is a silent assumption that imgIndexs has exactly four entries. If the table grows, newer avatars never get their win or lose sprite set. If it shrinks, the index goes out of range. I'm replacing the upper bound with avatarIndex < imgIndexs.Length in both places. The guard then comes from the array itself rather than from a separate number that has to be kept in sync. I keep the lower bound of 0 and the null check on sprite. When the index is out of range, the existing sprite name is left alone, as it is now.

I'm not going to clamp the index to the valid range. That would show the wrong cat instead of leaving the current sprite. A test should check that the last valid index, imgIndexs.Length minus one, sets the sprite, and that an index equal to the length or below zero leaves the sprite name unchanged, for both the win and the lose paths.